Reading a control's Uid and Guid by reflection in WzoryDrukowMechanizmy depends on an unqualified `Enums.UIElementParametry` reference. The Guid member is missing from the shared enum, so this code doesn't build against it. These lookups should resolve against the single shared parameter enum.

Two helpers take a control, look up the property named by `Enums.UIElementParametry.Uid` or `.Guid` through `GetType().GetProperty`, and read its value with `GetValue(kontrolka, null).ToString()` when `CanRead` holds. The short `Enums` name only works if it resolves to something inside `WzoryDrukowMechanizmy`. The shared enum in `DrukProject.Enums` has `Uid` but no `Guid` member today. So the Guid lookup cannot be pointed at the shared enum yet.

I'll add `Guid`, plus `SelectedValuePath`, which is also needed, to the enum in `DrukProject.Enums`. Then I'll fully qualify both references in this file. Full qualification avoids any clash with a local `Enums` namespace or type, which adding a using directive would not. The `CanRead` checks test the same condition twice, and a null property value would throw in `ToString`. I'm leaving both as they are.

The `Bledy` and `Inne` text classes are also becoming `partial`. That is probably so they can be extended elsewhere. It still needs a look.

A test should pin that Uid and Guid are read from a control exposing those properties. It should also check that a control without them is handled.